In the achievements list, every row whose status is non-zero shows the "done" mark, including achievements that are still under way. Only rows that are actually finished, whose reward can be claimed, should show as done, so players can see which rewards are ready.

Right now `AchievementsItem` converts `status` to an int and turns `done` on for anything not equal to 0. The list can hold more than one non-zero status, though. It keeps finished rows and also rows that are under way (status 1 with a non-zero `param2`). An in-progress achievement therefore lights the same mark as a claimable one. The fix is to compare `status` against the finish status constant, which is probably `Constant.achieve_finish`. I prefer that to a literal 2 or a "> 1" test, so the cell and whatever code sets the status agree on one name. I also update the class summary to say the mark means done and claimable.

The test should do three things. First, put a few of the player's achievements into the finished state and restore them afterwards. Second, check that the table's cell count matches the rows the list is meant to hold. Third, check that the number of rows with `done` active equals the number of finished ones, rather than asserting every row is done. I should also check what the achievement list page filters on, in case it needs to match.